The clock and data-store fields on the Commerce partial class have opaque names, `cok` and `coj`, that say nothing about what they hold. Every call site should read clearly as a time provider or a data store. Behaviour must stay exactly as it is.

Across the Commerce partial class files, the current time comes from `cok.GetUtcNow()` and transactions come from `coj.BeginAsync` or `coj.BeginReadAsync`. The names are unclear and make timestamp logic hard to follow. One example is the dossier cancel, which builds a single `DocCancel` shared by every payment, invoice and receipt reversal. I am renaming the fields to `_timeProvider` and `_dataStore`. This is a pure rename. Renaming is better than wrapping the calls in helpers because it touches nothing but identifiers. In this file only the `DocCancel` timestamp changes, and the 240-character note truncation stays as it is.

Because Commerce is partial, every file that uses `cok` or `coj` has to change together, along with the field declarations and the constructor. These probably live in a file I still need to check, and a stray reference would simply fail to compile. Existing tests that inject a fake time provider should keep passing. One test worth keeping covers the cancel: with a fixed clock, every reversal should carry that same timestamp.